LogError in the DAM job copy service declares a local, ret_ErrorXML, that only carries the web service reply over one line before it is returned. It is clutter, and the method's end should read plainly as "forward the formatted error and return the reply". Behaviour must not change.

Right now LogError declares ret_ErrorXML as null at the top of the method. Near the end it assigns it the result of DAMWSObj.LogError(ref FormattedErrorMessage) and returns it on the next line. Nothing else seems to touch it. The variable is a pass-through: it makes a reader look for some other use and stretches the declaration block that is already long with XmlNode and XmlElement locals. I plan to drop the declaration and return the web service call directly.

The ref argument still has to be a variable, so FormattedErrorMessage stays as it is, still assigned from ErrorXMLDoc.InnerXml. The return value and any exception from the service call stay exactly the same. The comment says the caller in this class ignores the reply, so the method could become void. But that changes its signature, and the return value is worth keeping for future callers, so I am not doing that here. A test only needs to show that LogError still returns whatever DAMWSObj.LogError returns.